Enemy skill and aura effects set their render layer with bare numbers, 11 for the foreground 3D layer and 10 for the middle one, repeated across many enemy skill classes and the enemy controller. The intent is unclear and easy to mistype. I want these layers referred to by name everywhere, with no change in which layer anything draws on.

In DREnemySkillShield the send effect calls SetLayer with 11 for static skills and 10 otherwise. The same literals are scattered through the other enemy skill classes (Recover, ReduceShotTime, PrevAction, ElementChange, Penalty, BattleSchedule, SpeedUp, Damage, ReduceSkillGauge) and through the aura effects in DREnemyCtrlBase. Only comments explain what 11 or 10 mean. I will give the two layers names in DRConstant, so the ternary in Shield reads as foreground versus middle.

The new constants must keep the values 11 and 10 exactly, because camera culling masks and the HP-slider move in CreateReceiveEffect depend on them. In Recover the ternary mixes the new foreground value with DRConstant.Layer.EnemyAttackNormalEffectOnBoss, which is cast to int today. Whether the cast can go depends on the type I pick for the constants and on which SetLayer overloads exist, so I still need to check that. A test should confirm that static and non-static effects still end up on layers 11 and 10.